Today, checking whether the WebView2 runtime is installed just throws "not implemented", so the application can't tell at startup whether the browser component is available. The check should report either that the runtime is present or that it is missing, and it should never crash.

Right now WebView2Install.GetInfo throws NotImplementedException. Any caller that wants to decide whether the embedded browser can run therefore fails before it gets an answer. The simplest reliable probe is CoreWebView2Environment.GetAvailableBrowserVersionString. If the runtime is there it returns a version, and if it isn't it throws WebView2RuntimeNotFoundException. I'll call it, ignore the returned string, and return new InstallInfo(InstallType.WebView2). I'll catch only that specific exception and map it to InstallType.NotInstalled. I'm not catching Exception broadly, because other failures such as a bad loader DLL should still surface rather than be mistaken for "not installed".

InstallInfo is changing alongside this. It now takes its InstallType through the constructor and exposes it read-only, so I build it that way. I'm not keeping the version string, because InstallInfo has nowhere to hold it.

A test should check both paths: with the runtime present the result is WebView2, and with it absent the result is NotInstalled rather than an exception.